In GetProductDependencies, the local list is named productDependencyCIS, an unclear abbreviation that makes the method harder to read. The same is true of cryptic names elsewhere in OptionManager. Readable names are wanted, with the behaviour left exactly as it is.

Right now GetProductDependencies starts with an empty list. It walks products, and when it finds an entry whose Id equals productId and whose ProductDependencyInfo.Count is greater than zero, it replaces the list with a ToList copy and breaks. The comment notes that a product with no dependencies gives an empty list, not null. The only problem is the name productDependencyCIS. It is unclear what "CIS" means, and a reader has to stop and puzzle over it. I'll rename the variable to dependencies, a plain name that matches the return type. Nothing else needs to change here: the loop, the condition and the return stay the same.

This fits the wider cleanup in the same namespace, where names like d1, var, p, ro and foInRobot become dependency, featureId, robotNumber and featureRobotNumber. Because the variable is local, nothing outside the method refers to it. Existing tests should pass unchanged: an unknown id and a product with no dependencies both give an empty list, and a match gives that product's dependencies.